The stained glass wall sometimes hides the wrong piece. It assumes that the collectibles and the wall pieces are found in matching order, and that is not guaranteed. When there are more collectibles than pieces, it can also fail. Each collected glass should hide its own piece reliably, whatever order the scene lookup returns. A collectible without a piece should hide nothing and cause no error.

Right now checkGlass pairs stainedGlasses[i] with glassPieces[i]. Both arrays come straight from FindGameObjectsWithTag, and nothing guarantees the two searches return objects in corresponding order. If they don't, the wrong piece's renderer gets disabled. The loop is also bounded only by stainedGlasses.Length, so an extra collectible with no matching piece indexes past the end of glassPieces. My plan is to sort both arrays by name with string.CompareOrdinal right after they are fetched. That gives a deterministic pairing that depends only on object naming, and ordinal comparison avoids any culture-dependent ordering. I'll also bound the loop by both lengths so surplus collectibles are skipped.

This relies on pieces and collectibles being named so that their sorted orders line up. I'll rewrite the comment to say so. The test should name the pieces in reverse order of creation ("Piece 2" before "Piece 1") and add a third collectible with no piece that is also marked collected. Then it should check that only the piece paired by name is hidden and that nothing throws.